The player movement code has local variable names that misdescribe what they hold. In the move step, `finalVelocity` is really the flattened horizontal velocity. `extendedSpeed` is really a per-frame displacement, not a speed. These names mislead anyone tuning turning or speed. Rename them to match their meaning and drop any temporary that adds nothing, with no change to gameplay behaviour.

The move step copies `_context.Velocity`, zeroes its y, and calls it `finalVelocity`. Its magnitude then scales `_context.CurrentForward` into `extendedSpeed`. That vector gets the original vertical speed back, is multiplied by `Time.deltaTime`, and is passed to `_characterController.Move`. So the first value is the horizontal velocity and the second is the frame's displacement. I'll rename them `horizontalVelocity` and `motion`. I considered pulling this into a helper, but a rename is enough to make the intent read clearly. `GetDesiredMovementDirection` stores its result in `desiredDirection` only to return it, so I'll return the expression directly.

The arithmetic and call order have to stay exactly as they are. The y must be zeroed before taking the magnitude, and the vertical speed must be restored before scaling by delta time, or jumps and falls would change. This is part of a wider naming pass. The jump state flag that actually marks the rise cut, the animation's local-velocity variables, the camera's discard parameter and the crouch check's temporary get the same treatment in their own files. A regression test should check that, given fixed velocity, forward and delta time, the vector passed to `Move` is unchanged.